The tag-scanning test covers connecting a handheld but never checks what happens when the device disappears mid-session. We want the test to prove that, once the handheld is gone, the toolbar switches to the disconnected icon, so a lost connection is never shown as live.

Right now the test in SynoLin.Tests.Tags reads a tag and then checks three things. The cell text is empty. The tagButton caption shows "E200 2222". In the second slot, the connectButtonOn button is visible and connectButtonOff is hidden. After that it checks the selection address. Nothing covers the reverse transition, so a regression where the workbook keeps showing "connected" after the reader drops would pass unnoticed.

I'll put the new check right after the connected-state assertions, while the workbook and the _device fake are still live. Disposing _device is the simplest way to simulate the handheld going away. The UI probably updates asynchronously, so I'll wait for connectButtonOff[1] through the existing Icon helper rather than reading Visible once. Then I'll assert, on the UI thread, that connectButtonOn[1] is no longer visible, so both halves of the toggle are pinned. The selection check stays last and should be unaffected.